When orders are prepared for the insurance pre-analysis, every order's insurance list price is replaced by the hospital price. An order whose list price differs, for example 0.01 against a higher hospital price, is therefore sent with the wrong figure. Each order should keep its own list price, and take the hospital price only when its list price is blank. A failed conversion should also tell the operator why.

In GetFsi__order_dtos, the loop over fsi_order_dtos formats pric to two decimals and then writes that same value into hilist_pric for every row. Whatever list price came with the order is lost before convertFsiOrderDtos runs. The later block reads hilist_pric back and stores it on the source as hilistPrc, so that figure always equals the hospital price. The fix belongs in that first loop. I read the existing hilist_pric as a string. If it is empty, I fall back to pric. Otherwise I parse it, and either way I format the result with "#0.00" so both prices have the same shape. Setting the price in the later block would be too late, because the converter already gets the overwritten value.

One edge case is new: a non-blank value that is not a number now throws in decimal.Parse. Because the loop fills hilist_pric, the later IsNullOrEmpty branch with the 999999 default is still not reached, so I am rewording that comment to match. When convertFsiOrderDtos fails, the method currently returns null without saying why. I am adding a MessageBox that shows the returned results, so the operator can see the cause. The test should give the first order a hilist_pric of "0.01", call GetFsi__order_dtos, and check that hilistPrc comes back as "0.01".